The options tests each save and restore Program's shared statics by hand: the open file name, the standards, the options in use, batch mode and the current view. Each one does this in its own try/finally. The file also carries its own helpers for driving modal dialogs, and other test classes have near copies of them. It is easy to forget one static, and then state leaks into later tests. The tests should rely on the shared per-test setup and teardown and the shared dialog-answering helpers. The assertions must stay the same.

Right now OptionsTests looks after Program's statics itself. withFileOpen saves strOriginalFileName, strStandards and optionsInUse, and puts them back in a finally. The Standards menu test also saves vwCurrentView, builds a fresh View and ASTM, and disposes the view afterwards. The alpha test saves and restores bBatchMode around its zero-count check. The power curve test saves and restores optionsInUse. On top of that, the file has two private helpers. showAndDo starts a timer, runs an action on a dialog once it is up and rethrows any failure. answer(params string[]) clicks button captions in the next modal boxes, one caption per box.

The trouble is that the same bookkeeping is repeated per test and per class. FilesTests and ViewTests have their own variants: a timer-based answer, withProgram, a Dispose that closes the view. Each class restores a slightly different set of statics, so a leak depends on which test ran last. There is now a collection fixture that sets Program up the way Main leaves it in demo mode. That covers options, a View, an ASTM, the standards checkmark and the summary table. There is also a common base, ProgramTest, which the other test classes are moving onto. It offers showView, newView and both forms of answer, and it puts Program's statics back after each test. OptionsTests should derive from it like the others.

So I derive OptionsTests from ProgramTest and drop the local save and restore code. withFileOpen keeps only what belongs to it: creating util\opttest, pointing strOriginalFileName at a temp opttest.Belrilin, and deleting the folder in the finally. The Standards test stops building its own View and ASTM. It uses Program.vwCurrentView from the shared setup, still sets a fresh Options, and still clicks through CA, cancelled ASTM and confirmed ASTM with answer("OK"/"Cancel"). The batch-mode and power-curve tests lose their try/finally and simply assign. showAndDo becomes the base's answer(Action<Form>) followed by an explicit o.ShowDialog(). This makes the order visible: I queue the answer, then open the dialog. The System.Collections.Generic using goes, because the Queue lived only in the removed helper.

I could keep per-class helpers and just fix the missing statics. But that leaves three diverging copies of the modal-answering logic and three ideas of what "restore Program" means. Centralising gives one place to fix timing or teardown. It also matches the fixture's model: each test starts from the demo-mode state and returns to it.

There are edge cases to check in the base. Its snapshot needs to cover every static these tests touch: strOriginalFileName, strStandards, optionsInUse, bBatchMode and vwCurrentView. Otherwise the Standards test, which changes strStandards and writes Standard=CA, would leave CA behind for later tests. The Standards test now reuses the shared view and does not dispose it, so it must not close that view. The base answer(Action<Form>) has to behave like showAndDo did when an assertion fails inside the dialog: it should close the form so ShowDialog returns, and then surface the failure. Otherwise a failing check hangs the run. I still need to confirm that it passes the dialog being shown, because the lambdas here use o directly and ignore f. The two ShowDialog calls in the first test reuse the same Options, so the answer helper must not skip a form it has already seen.

For testing, the existing assertions are the pin. The OK path keeps wide margins and highest-MDL. Cancel reverts. rbtnSeason is enabled only inside the dialog. The Standards menu moves CA to "2 of 3" with alpha 0.0002634, keeps CA on ASTM cancel, and switches to ASTM with most-recent-MDL on OK. The zero count leaves alpha alone in batch mode. The power curve figures and colours are unchanged. Beyond that, running the whole "Program statics" collection in different orders should give the same results, which shows that nothing leaks between tests.